The selection column in the editing grids is a checkbox column, yet it is named "indexDataGridViewTextBoxColumn". The name misleads anyone reading the forms or writing tests against them. It should be named for what it is, a checkbox column, everywhere it is looked up, so that forms and tests stay consistent.

In the edit forms, the first grid column is declared as a DataGridViewCheckBoxColumn. It has FalseValue "0" and TrueValue "1", but both its field and its Name are "indexDataGridViewTextBoxColumn". The update handlers find it by that string name through Cells[...] and treat a row as ticked when Convert.ToInt32 of the value equals 1. The "TextBox" suffix is just wrong, probably left over from the column being a text box at some earlier point. I am renaming it to "indexDataGridViewCheckBoxColumn". I could change only the field, but the Name string is what Cells lookups and the tests actually use, so I change the field, the designer comment, the Name property and every lookup together.

A rename by string has one risk: any missed lookup fails at runtime, not at compile time. So every form that has this column needs a look. That covers the medicine test here, where Tick on rows 0 and 1 drives the update and delete buttons, and the housemaster/suffer tests. The existing assertions on the "修改成功！" and "删除成功！" messages and on the database contents must still pass. That proves the renamed column is still what decides which rows get updated or deleted.